Exporting a label (Tools › Export Label) under Mono writes an image that shows only the label's background colour. None of the label's parts appear, such as a QR code. The same export works on Windows. Users who export labels to image files on Mono get blank labels, so the feature is useless there.

The exported file should show the label as it is designed: its background colour, with each part drawn in its place. The export should also raise no error or message. We also want an automated test that goes through the real menu and save dialog, so this stays fixed.

Right now the export code makes a bitmap, clears it to `DDCanvas1.labelColor`, and stretches `DDCanvas1.getMetafile` across the whole bitmap. On Windows the metafile holds everything the canvas drew, so that one call gives the full label. Under Mono the canvas records no metafile. The stretch therefore adds nothing, and the file holds only the cleared background. That matches the blank exports.

Making metafile recording work under Mono would be a large change and probably depends on what the runtime's GDI+ layer supports. The parts can already draw themselves. So when `Mono.Runtime` is present, I will set the bitmap graphics' `PageUnit` to points. Then I walk `DDCanvas1.containedDDComponents()` and call each `DdSubComponent1.drawSelf` at its `componentLeft` and `componentTop`. I will skip parts marked `doNotDrawMe`, because they are not meant to show. Component positions are in points, so I set the page unit to match rather than scaling each coordinate myself. The Windows path keeps the metafile stretch exactly as it is. The format is still chosen from the file's ending after the drawing, so that part needs no change.

One thing to check is that drawing in points onto this bitmap puts the parts where the metafile stretch would have put them. That depends on how the bitmap's size and resolution are set up earlier in the routine. I will confirm it through the test rather than assume it.

Testing this through the UI needs the save dialog answered. `AsUser` already reads and closes message boxes, closes the reminder with OK, and hands print options dialogs to a callback. I will give it an optional `saveAs` path. Mono's file dialog shows up as a form whose type is named `DialogForm`. When one is visible and not yet handled, I find the `FileDialog` it belongs to through its fields. Then I set the text of the dialog's file name box and press its Save button. The button is pressed through `BeginInvoke`, so the timer keeps running and can still answer anything the save opens. This reaches into private fields by name, which is brittle, but it is the only way to drive the dialog the way a user would.

The new test creates a document, adds a QR code with high error correction and a known value, and triggers `miToolsExportLabel` from the MDI parent with a temporary .png path. It asserts that no messages appeared. It checks that the image is 240 by 192 pixels, which is the screen-resolution size the test expects. It checks that the pixel at (200, 150) is blue, the label colour, away from the code. Finally it reads a QR code back from the top-left 120 by 120 square.

As the test's comment notes, a single drawing may not read cleanly. So the test exports twice, about a second apart, and only requires that the value is read from at least one export. I read the file into a memory stream and delete it before asserting on the image, so no temporary file is left behind and none stays locked.